The emoji/GIF board on the chat screen is not cleaned up properly. Its close handler is attached to the chat screen rather than to the board, and it gets attached again on every open. When cleanup does run, the board is disposed but the chat screen keeps the reference, so a later click can reuse a disposed board. Closing the board should release it, and the next click should open a fresh, working one.

Today the emoji button handler creates an `EmojiBoard_GIF` only when `MainFrameControl.tabchatscreen.emojiBoard` is null. It rewires the emoji and GIF selection events with a remove-then-add pair, so those never stack. The close wiring is different: it adds `EmojiBoard_Closed` to `MainFrameControl.tabchatscreen.Closed`, which is the chat screen's event, not the board's, and it never removes it first. Every open adds one more subscription. Closing the board itself does not run the cleanup at all.

`EmojiBoard_Closed` unhooks the selection events and calls `Dispose` on the board. It leaves `tabchatscreen.emojiBoard` pointing at the disposed object, though. Because of the null check, the next click skips creation and sets `IsOpen` on a disposed board. I'll subscribe to the board's own `Closed` event, using the same remove-then-add pattern as the other two events so repeated opens stay at one subscription. In the handler, I'll also unhook `Closed` and clear `tabchatscreen.emojiBoard`, so the next click builds a new board. I'll update the comment, which currently says the board is created once and reused; that will no longer be true.

I'll clear the field only when it still refers to the same board being closed, with null checks on `MainFrameControl` and `tabchatscreen`. That way a stale close can't wipe a newer board. Whatever old subscriptions to `tabchatscreen.Closed` exist today simply stop being added. A test should open the board, close it, open it again, and check two things: a new, undisposed instance is shown, and the selection and close handlers fire exactly once.